The SystemDesk plugin opens registry keys under HKEY_CLASSES_ROOT to find the active SystemDesk version. It also starts SystemDesk with -register or -unregister. None of these handles is released; they stay open until finalization. Repeated activation checks and switches can therefore accumulate native handles. Each registry key and process handle should be released as soon as the method that opened it is done with it.

Right now the method that finds the active server opens rootKey from "SystemDesk.Application\\CLSID". It reads the CLSID, builds the LocalServer32 path and opens serverKey. Activate and Deactivate call Process.Start on SystemDeskExe and wait for exit. Neither the RegistryKey objects nor the Process object is ever disposed, so the native handles are only freed when the garbage collector finalizes them. Each call leaks a handle until then, and the plugin may query and switch versions often.

I'll turn each of these locals into a C# 8 using declaration. That needs no extra nesting and keeps the existing null checks and early returns as they are. A using declaration with a null value is fine: disposal is skipped, so the OpenSubKey-returns-null path still works. Process.Start can return null too, and that is already guarded. The handle is disposed at the end of the enclosing scope, which comes after WaitForExit, so the synchronous behaviour is unchanged. I'm applying the same pattern to Process.Start in the classic plugin and to Process.GetCurrentProcess in the logging code. A test can check that IsActive still reflects the registry state after Activate and Deactivate return.